Several methods in the main window code create a value and then throw it away before it is ever used. A `Fits` object is built with no arguments only to be replaced at once by one that opens a real file. Locals for RA and declination are set to zero and then reassigned. A `dms` string is formatted and never read, and `decDec` is copied into `decl` for no reason. This noise makes the FITS loading and the plate-solve sync harder to read and draws compiler and analyzer warnings. The code should read straight through, with no change in behaviour.

`CreateIntImageMono16bitsFromRealFits` and `CreateIntImageRGB16bitsFromRealFits` both construct an empty `Fits` and then assign a new `Fits` opened on a fixed path to the same variable. The first object is never used. In the sync-after-solve code, `newDegRA` and `decDec` are declared as 0 and then assigned from `GetRA` and `GetDEC`. The code calls `utilitaireASCOM.DegreesToDMS` to build `dms`, which nothing reads. It then copies `decDec` into `decl` only to pass it to `Transform.SetJ2000`. None of these steps feed into the result. They are leftovers that hide the real data flow.

I plan to fold each declaration into its first real assignment, and to pass `decDec` straight to `SetJ2000`. I also plan to remove the `dms` call. I keep the `hms` path untouched, because `rah` still comes from `DegreesToHMS` followed by `TimeSpan.Parse(...).TotalHours`. I could instead swap that round trip for a plain divide by 15, but that would change the maths and the rounding, and this is meant to be a cleanup only. `GetRA` and `GetDEC` take `ref` string arguments, and that stays as it is.

The one thing to check is whether any of the dropped calls had side effects. The parameterless `Fits` constructor probably does no I/O, so dropping it should be harmless, but I still need to look at the library to be sure. `DegreesToDMS` is probably a pure formatter, and its output was never read. Removing it also removes the only way it could throw on odd input, which seems acceptable. The order in which the FITS file is opened and the HDU is read does not change. The companion astrometry window has the same patterns in its command builders and in `DisplayCoordsAstrometryFromASTAP`, so I clean those up in the same way.

No new behaviour is added, so tests should pin down what already exists. Loading the mono and colour test FITS files should still give arrays with the same dimensions and pixel values. Given fixed CRVAL1 and CRVAL2 strings, the values passed to `SetJ2000` should be the same as before, and so should the RA and DEC that reach `SyncToCoordinates`.